The print preview for LICC parts puts the wrong values in its specification block. Termination and Packaging come from splitting the termination choice at a "/". Thickness then shows the whole packaging choice, "/" included. So Termination is cut short, Packaging holds the wrong text, and Thickness repeats the packaging. LICC should read like LGA: Termination shows the full termination choice, and Packaging and Thickness come from the two halves of the packaging choice.

Separately, on low-inductance report pages, a stray "Graph 2: Select Output" caption appears when no second graph was picked. It should not appear.

In the LICC branch of the print-page handler, the code treats curTerm as if it held two values split by a "/". Termination gets the part before the slash, Packaging gets the part after it, and Thickness prints curPack whole. The data is really the other way round. For a part like the LICC 0508 100 nF X7R on a 7" reel, curTerm is a single value such as "T = Plated Ni and Sn". curPack holds packaging and thickness together, something like `2 = 7" Reel / S=0.55mm max`. The old comment says the LGA branch already splits curPack this way, so I'll make LICC match it. Termination prints curTerm as is. Packaging takes Mid(curPack, 1, InStr - 1), which keeps the trailing space before the slash. Thickness starts at InStr + 2 to skip the slash and the following space. Passing Len(curPack) - InStr as the length is more than is needed, but Mid stops at the end of the string.

As for edge cases: if curTerm has no "/", the old code's InStr - 1 comes to -1 as a Mid length and throws. Not splitting curTerm removes that risk. The same need now applies to curPack, which must contain a "/". I believe every LICC packaging choice does, as the LGA ones do, but the option lists are worth a check.

The second problem is the low-inductance caption block. It hides Graph 2 only when View3.Text is "Select Graph", but that combo's placeholder is probably "Select Output". So an unused pane still gets a caption at 450, 470. I'll compare against "Select Output" instead. The non-low-inductance branch's captions stay as they are.

Tests should pick an LICC part with the first tolerance, termination and packaging. They should check that Termination, Packaging (trailing space included) and Thickness are drawn at x 290 and y 245, 260 and 275. For an LGA part with only pane 1 chosen, a test should check that Graph 1 is drawn at 175, 470 and that no Graph 2 caption is drawn at 450, 470.